When the remote sync sign-in dialog closes itself from inside (for example via its own close control), only the wrapper's local Visible flag changes, and the parent that bound visibility never hears about it. The parent then keeps a stale open state. Self-initiated closes should reach the parent like any other visibility change.

SxRemoteSyncSignInDialog renders an inner dialog and passes it Visible plus a VisibleChanged callback. Right now that callback is a lambda that only assigns the local Visible field. When the inner dialog closes itself, the wrapper's state flips, but nothing runs to notify the parent. The existing comment admits this: the parent hears nothing until SetVisibleAsync runs. So a parent two-way binding to Visible keeps thinking the dialog is open, and the next time it passes true, nothing visibly changes.

The component already has SetVisibleAsync, which the comment names as the path that lets the parent hear the change. Probably it sets Visible and invokes the component's own VisibleChanged. I'll pass that method straight to EventCallback.Factory.Create<bool> rather than adding a second notify call inside the lambda. That keeps one code path for visibility changes. I should still check that SetVisibleAsync behaves sensibly when the value hasn't changed, so the parent isn't notified for nothing. A test should render the dialog with a bound parent, trigger the inner close, and check that the parent's bound value becomes false.